The host's "tick" command fires only one beat of the add-in's timer. That can't show how scheduled exports behave over real time, when the add-in's own timer drives them. I want "tick" to optionally take a number of seconds and let the timer run that long.

Today the "tick" case calls module.Tick() once and returns. The module creates its own Windows Forms Timer at startup with a 10000 ms interval whose Tick calls Tick(). That timer only fires while a message loop is pumping. The host has no message loop, so the real timer never fires. A single manual call can't show repeating schedules firing after each interval or stopping at their end time.

When an argument is given, I'll parse it as seconds, start a second Timer with that interval in milliseconds whose Tick calls Application.ExitThread, and then call Application.Run(). The module's own timer then runs for the period and exits cleanly. Without an argument the old single beat stays the same.

int.Parse throws on a non-number. I should check whether the surrounding code reports that error well. The usage text needs the optional argument added.

A test should check that a run of at least 10 seconds lets the module's own timer fire.